Our Android UI containers build their layout parameters with bare numbers such as -1 and -2 for width and height. A reader has to remember that -1 means "fill the parent" and -2 means "wrap the content" to follow the layout. We want these sizes written so the intent is plain at a glance across the UI controls, with the on-screen layout staying exactly the same.

In this container the constructor gives the view itself `ViewGroup.LayoutParams(-1, -2)` and gives `_buttonsLayout` (-1, -1). The panel-button helper builds a `LinearLayout` with `LayoutParams(-1, -1, 1)` and an `ImageButton` with `ViewGroup.LayoutParams(-1, -1)`. Android defines MATCH_PARENT as -1 and WRAP_CONTENT as -2. So the behaviour is right, but readers must decode the numbers. I'll swap each literal for the named constant on the same class the call already uses: `ViewGroup.LayoutParams.MatchParent` / `WrapContent` where the code builds `ViewGroup.LayoutParams`, and the unqualified `LayoutParams.MatchParent` where it uses the nested `LayoutParams` type with a weight. That keeps the resolved types unchanged and keeps the weight argument of 1 as it is. I'm not moving everything to one helper or to XML, because that would touch structure rather than just readability.

The same pattern appears in sibling files, and they should change in step so the codebase stays consistent. That covers `MultiPictureChannelContainer`, `StatusIcon` with `FrameLayout.LayoutParams`, the zoom controls, and the orientation-based width/height helper where -1 becomes `LayoutParams.MatchParent` and 0 stays 0. Since the constants equal the old literals, nothing should render differently. A quick layout check is enough: confirm the containers' measured sizes match before and after, especially the wrap-content height of the button bar.